The PowerPoint-to-NordaVan XML converter no longer builds against the current SDK. The 2007 sound-info manipulation code has moved into the PowerFlashPoint SDK, and the shape-type and special-shape-type enumerations now use plain names such as Image, Video and Flash in place of the old plShapeMedia-style members. The converter's shape detection, flash/video assignment, background export and click-cancel logic must compile and behave as before against the new names. The slide-background output folder should also be built in a way that does not hard-code Windows separators. Other converter files need the same update.

Right now this file imports ZendaVik.Utils.SoundInfoManip2007 and uses the older ShapeType members. DetermineShapeType starts from plShapeMediaNormal. It moves to plShapeMediaFlash when TryAssignFlash succeeds or a remote flash path is found, and to plShapeMediaVideo for local or extracted video files. It returns plShapeMediaNA when a non-local path is neither. TryAssignFlash also stamps shape.Type with plShapeMediaFlash. None of these members exist in the SDK any more, and the 2007 namespace has moved under ZendaVik.PowerFlashPointSDK as PFPSoundInfoManip2007, so the file stops compiling.

The namespace move causes a second problem. I still import ZendaVik.Utils.SoundInfoManip, and the SDK's PFPSoundInfoManip also exposes a SoundInfo type, so a bare SoundInfo can become ambiguous. I'll add a using alias that points SoundInfo at ZendaVik.PowerFlashPointSDK.PFPSoundInfoManip.SoundInfo, then import the PFPSoundInfoManip2007 namespace. That keeps every existing SoundInfo reference in this file unchanged. The alternative is to qualify each use or drop the old Utils import, but other types may still come from that import, so the alias is the smaller edit. The animation conversion file gets the same import block so both resolve SoundInfo to the same type.

Most of the enum renames map directly. Normal becomes Image, Flash becomes Flash and Video becomes Video, so those branches keep their meaning. The no-media case is the one that changes shape. The new ShapeType has no "not applicable" member, so that early return now gives Image, which is the same value as the starting default. Anything downstream that used to tell "no media" apart from "normal" through this return value can no longer do so. Callers of DetermineShapeType still need checking for comparisons against the old NA value. Elsewhere, Swf also becomes Flash and TextShape becomes ImageWithText, so those call sites need to line up with this file.

The click-cancel check in the animation section compares the shape's SolvanexSpecialShapeType. Previously it tested against both plShapeMediaNormal and plShapeMediaBackgroundImage. In the new enum I map both to None, so the condition reduces to a single comparison against None, with the second operand repeating the first. The background-image case loses its own member. I want to look at whether the new enum has a closer equivalent before I rely on None covering both.

In ExportSlideBackground the output folder was one literal with backslashes and a trailing separator. I'm switching to Path.Combine with separate segments for ".PowerPointOut" and "ProcessedImages" so the platform separator is used. The result no longer ends in a separator. Wherever a file name is appended to outputPath by plain string concatenation rather than Path.Combine, the path would now be joined wrongly, so that code below the computed MD5 file name needs checking.

Other files need matching renames: AnimType members, EffectAppliedTo, the SpecialType values (IsChart to Chart, IsDiagram to SmartArt, IsVideo to VideoGroup), ChartSplitType.Non, and the media conversion event names. A test should pin down four behaviours. A flash-capable shape yields ShapeType.Flash with shape.Type set. A local video yields ShapeType.Video with Video.FilePath populated. A non-local, non-flash path yields Image. The background image is written into the ProcessedImages folder under .PowerPointOut with a correctly joined file name.